The per-object line printed by show is assembled in three places: one helper for gadget parts, a position check written inline in the printing loop, and a second helper in another file for paths, propellers, animator numbers and similar. An object that is both a SyncTransform and a camera, plug, stage object or hand image prints its position twice. The whole description should come from a single place, with each position printed once.

Right now the printing loop in Program calls GameScene.Gadgets1State, then appends " at " plus the position when the object has a Camera, Plug, StageObject or HandImage, then calls GameScene.Describe. Describe, which lives in this file, adds " connected", " spinning", the non-bool animator parameters in braces, a SyncTransform position, a KagayakiEffect anchored position, scales and the ambient light. Because the SyncTransform check is separate from the loop's position check, an object matching both prints "at" twice. The split also means anyone adding a new fact has to pick between two helpers that share a partial class and overlap in what they cover.

I am folding everything into the gadget helper, giving it the name Describe, and deleting the version here, so the loop makes one call. SyncTransform joins the Camera/Plug/StageObject/HandImage condition. The loop used its local plug variable, so the helper reads the Plug component from the object itself instead. Clauses stay in their existing order, except that the SyncTransform position now comes before connected, spinning and the animator numbers. A test should check that such an object prints its position exactly once, and that the remaining suffixes still appear in order.